The bridge script between our menus and UFE reads badly. Inside the class it qualifies its own members with the class name, as in UFEBridgeScript.MenuState and UFEBridgeScript.bInstance. It wraps expressions in parentheses that do nothing and casts integer literals to int. It calls ToString on values that are already strings. It also uses meaningless local names such as aaa, ene and pjg in the enemy preview code. I want this cleaned up so the file is easier to read and maintain. Runtime behaviour must stay exactly the same.

Today the class refers to its own nested enum as UFEBridgeScript.MenuState. That happens in the static state field and in Awake, mainMenuCalled, versusMenuCalled and fightMenuCalled. The Instance getter returns UFEBridgeScript.bInstance. Inside the class the bare names resolve to the same members, so the prefix is only noise. InstantiateUFEBridge wraps its Instantiate-as-GameObject expression in outer parentheses, and the enemy preview calls UnityEngine.Object.Instantiate in full. The knockout, rank and map mode setups call UFE.SetCPU((int)1, false) and UFE.SetCPU((int)2, true). Those literals are already int.

The part that most needs attention is the enemy preview and selection logic. Two locals, ene and pjg, hold the integers parsed from the enemy's and the current player's prefab names. A CharacterInfo local named aaa holds the character being previewed. A reader has to trace back to learn what each one means. Also, characterPrefab.name is already a string, so the ToString call before int.Parse adds nothing.

My plan is to rename these to enemyPrefabNumber, playerPrefabNumber and enemyCharacter. I'll keep them as locals so the code stays in the same shape and only reads better. I considered pulling the two int.Parse calls into a helper that looks up the CharacterSelectionScreen once, but that changes structure for little gain. It also risks moving where the FormatException or index error surfaces, so I'll stick to renames. Dropping the class-name qualification is safe only if nothing in scope hides MenuState or bInstance, such as a local or parameter with the same name. I should check that in the other methods of this class before removing the prefixes. For the preview, a bare Instantiate inside a MonoBehaviour binds to the inherited Object.Instantiate, which is the same method the qualified call reaches. The "as GameObject" cast stays, so a null result still behaves as before.

The edge cases the comments describe must survive unchanged. int.Parse still throws when a prefab name is not an integer. The same-prefab case still compares the two numbers and falls through to the index-14 path. The preview still falls back to moves[0].basicMoves.idle.clip1 when selectionAnimation is null. The Legacy versus Mecanim branch still keys on animationType, and the Mecanim path still copies avatar and applyRootMotion from the character. I am deliberately not touching enemyIndex =UFEGameConstants.getKnockoutMatchNumber(), its spacing, or the "alex1" debug log. Those are outside this pass, and behaviour stays identical.

No other file needs to change. All renamed identifiers are locals. The public surface stays the same: the static state field, enemyIndex, the Instance property and the menu methods keep their names and types. Prefab and animator names are still looked up by the same strings, "Prefabs/UFE Bridge", "Menus/RankLevelMenu" and "MC_Controller". Other scripts and inspector references that use UFEBridgeScript.MenuState from outside are unaffected.

For verification, the project has to compile cleanly, which confirms the unqualified names resolve as intended. Then a check should show that each menu entry point sets state to the same MenuState value as before. In the single-player modes, player 1 must still be human and player 2 the CPU. The enemy preview should spawn the same character and play the same clip in both the Legacy and Mecanim paths. It is also worth checking that a same-prefab matchup still takes the index-14 path, and that a non-numeric prefab name still fails with the same exception.